Opening the daily board now writes room and fee settings to disk, so fee rows left behind by a cancelled "新增房间" edit could end up saved. I need a settings test showing that cancelling discards those rows and leaves the building's saved fee rows untouched.

The board's status check now calls Save on fangwuTable and CostSetting before it redraws the tab. Unsaved changes in CostSetting therefore no longer stay in memory: the next board open writes them out. Beginning a room from "新增房间" probably stages fee rows in CostSetting, so a cancelled room only leaves no trace if its cancel rejects them. The opposite risk also matters. If the cancel rejects too much, it could drop the building's own rows (lfID = 0, roomID = the building ID), unless those were saved when "编辑楼房" was confirmed.

I'll pin this in the existing settings test rather than write a new one. Right after the building and its first floor are confirmed, I select the floor node, begin a room, press 取消, and assert that exactly 10 CostSetting rows still match lfID = 0 and roomID = b("ID"). The test then starts the real 101 room as before, so it also shows that the cancel leaves nothing that gets in the way.